The media page treats a first-try folder load differently from a load that only works after retrying. On first-try success it shows the list and leaves the handler at once, skipping whatever follows. Both successful paths should end the same way.

Right now the handler calls LoadMedialFolder with the instance path. If that returns Status.OK, it calls ShowMediaList and returns at once. Otherwise it sends the PLAYLISTS_SHOW command, loads the folder again, and per the comment shows the list only if that retry works. Because of the early return, a first-try success never reaches the code after this block, while the retry path probably does. That gap is the likely source of the difference between the two paths.

I'll flip the test to resultz.Item1 != Status.OK, so only the failure case enters the retry branch. A first-try success then skips the branch and falls through to the code that follows. I still need to check that this code shows the list once resultz is OK. Otherwise the list could be shown twice, or not at all. Tests should cover three cases: success on the first load, failure then success on the retry, and failure on both loads. The list should appear once only when a load succeeds.